The AutoPay tests leave several behaviours of the app unchecked. The confirmation screen's installment amount should appear right after a separate "$" label, and that is only checked by substring today. Tapping the Pay tab from the tip screen should select Pay, not Home. On the auto-pay form, the Savings tab's terms and download screen should cover its own form, and going back should bring the agreement button back. The tests should pin all three down.

Today the confirmation check only asserts that "#tvInstallmentAmount \"28.40\"" appears somewhere in the screen text. That would still pass if the dollar sign went missing or moved away from the amount. I want a regex that needs a TextView "$" followed, on the next indented line, by the amount's TextView. That pins down both the order and the fact that they sit next to each other. A plain Contains cannot express "next line" without hard-coding the indentation, so the regex allows one or more spaces. The installment tip test ends with the info screen, so I add a tap on nav_pay. Then I assert that Pay is marked selected and Home is not, which catches a tab bar whose selection goes stale.

In the auto-pay setup test, the Checking tab already checks that the download screen hides the form and tv_cancel brings it back. The Savings tab is the other index of tab_layout. I select index 1, tap tvDownload, and expect #agreeBtn to be gone. Then I use the system back instead of a cancel button and expect it to return. Afterwards I select tab 0 again so that the later routing and account typing still lands on the Checking form. Whether the Savings download really overlays its form is app-side behaviour, and that probably still needs a look.